The console runner and the test suite each carry their own copy of the loop that advances the main scene by a number of frames at its fixed frame time. These copies can drift apart. Both should step the game in one shared way, so that play and tests advance identically.

Right now Program has a private static Run(frames) that loops and calls Engine.RunFrame(MainScene.FrameTime). GameTests has an identical private Run. Both depend only on MainScene.FrameTime. If one copy changes, for example the timestep or extra per-frame work, the interactive runner and the tests would step the scene differently. MainScene already owns FrameTime and Open, so it is the natural home for a public Run(int frames). Program can then call MainScene.Run at startup, for held or waited keys with the rounded seconds/FrameTime count, and for the two-frame press. Its private helper goes away.

In GameTests I keep a thin Run that forwards to MainScene.Run, so Tick and the other call sites stay untouched. Separately, in MainScene's archer setup, I create the Beam child and add its LineRenderer before giving it to ArcherController, instead of reaching back through GetComponent. Behaviour should stay the same: the existing tests that drive frames through Run and Tick should pass unchanged. A frame count of zero should still run no frames.